If a form is closed while it is minimised, the layout file stores the minimised window's position and size. The next time the form opens it comes back tiny or off screen. Forms should save their normal, restorable position and size even when they are closed minimised.

Right now the close-time save passes this.Location.X, this.Location.Y, this.Height and this.Width to CreateToXML. For a minimised window those values describe the minimised placeholder, not where the user had the window. That placeholder is what gets written and later restored. RestoreBounds holds the bounds the window would return to, so I use it when WindowState is Minimized and this.Bounds otherwise. This keeps a normal window's current, possibly just moved, location. Using RestoreBounds unconditionally would be wrong for a maximised form, since it would drop the maximised geometry the code saves today.

The same call is repeated across many forms and lists. The fix has to go into each close handler, not into CreateToXML, which is passed mListLayout and four numbers, not the form. A test should close a minimised form and check that the saved X, Y, height and width match its restore bounds. Closing a normal form should still save its current bounds.